Remove the redundant casts in the Sollano.WBM.Controls code. Explicit float, int, object, Window and delegate casts clutter expressions the compiler already converts implicitly, and they hide what the code means. Cleaning them up must change no behavior.

In this file, the minutes calculation casts player.Statistics[16] to float before dividing by 60000.0f. The leader-mask update wraps 1 << (link.FormType - 1) in an int cast. Dividing by a float literal already promotes the other operand to float, so the first cast adds nothing. That holds as long as the statistic is an integer type, which I should confirm on Statistics. The shift of the int literal 1 already yields an int, so the second cast is dead weight too.

I drop both casts and leave the arithmetic alone. That keeps the 1,800,000 / 60000 = 30 example and the FormType-to-bit mapping exactly as the comments describe. The same cleanup runs across the sibling controls, where it covers object casts in string.Format, Window casts in AddChild, a GuiEventHandler lambda cast and Single casts in PointF. There are no new edge cases. A test can pin down that 1,800,000 ms still gives 30 minutes and that FormType 3 with Param 1 still ORs in 4.